Pages in Selnotec.Web.UI that stop importing the Selnotec.My.* namespaces and rely only on this base page no longer compile. They still use call forms this base page does not accept: building the HTML header without a page script name, building and closing a dialog page header with its content, reading an integer HTTP parameter without a default, writing an error whose back link runs a script, getting a label with several format values, and passing the CSRF-token flag as the named argument `createDalviVioCsrfToken`. These calls should work here with the same meaning, so the pages can drop the old imports.

Today the base page offers the fuller versions of these calls. `BuildHtmlHeader` needs a trailing `pageNameJs`. `GetInt32HttpParameter` appears to need an explicit default. The general `WriteErrorMessage` takes the exception before the encode flag and then two strings. `GetLabel(string, object)` inspects `formatItems` at run time and casts it to `object[]` when it is an array. `GetDalviVioCsrfToken(bool)` names its flag `createTokenIfNotExists`. Callers written against the Selnotec.My base page use shorter forms or other parameter names. When this file's sibling drops those usings, those calls fail to resolve.

I want to add thin overloads that forward to what already exists, not rewrite the callers. Every caller's intent maps onto an existing method, and forwarding keeps one real implementation of each. The header call without a script name passes null for `pageNameJs`. The integer read without a default passes -1, so a missing or empty value probably comes back as -1. I still need to check that the two-argument overload really returns its default in the empty case. The error overload keeps the encode flag third and makes the exception and script optional. When a script is given, it is prefixed with "javascript:" and passed as the back link. When none is given, an empty string goes through, and the extra string argument is always empty. I should still look at whether the existing method treats an empty back link as "no link" or as its usual default.

The dialog header is the one with real behaviour. It builds the header with the head tag closed, no calendar, local JS settings on, no doctype URI, and jQuery only when `renderScriptManager` is set. That last argument is passed straight through as `includeJQuery`. Then it writes `contentWithoutForm`. The cancel, help and refresh flags and `includePageHeaderContent` are accepted but ignored, because this base page writes no page header content. I will say so in the doc comment so nobody expects buttons to appear. That seven-argument call relies on an existing overload taking seven arguments, which I must confirm. Its own eight-argument signature ends in a string, while the new no-script header overload ends in a bool, so they stay distinct.

Overload resolution needs care with `GetLabel`. The new `params object[]` version forwards by casting the array to `object`, which selects the existing single-object overload and its array branch, so it does not recurse into itself. A call with one argument still binds to the non-params overload, because C# prefers the normal form. A call with two or more arguments binds to the params one. A call with just a key should still reach the plain `GetLabel(string)`, assuming it exists.

The CSRF change is only a rename of the parameter on the one-argument overload, plus its doc comment. Positional callers are unaffected. Callers who write the named argument `createDalviVioCsrfToken` start compiling. I should search for any caller that used `createTokenIfNotExists` by name, because those will break. The two-argument overload it forwards to keeps whatever name it has.

Tests should pin down these points. A missing parameter yields -1. The error back link is "javascript:" plus the script when one is given and empty when it is not. The dialog header output ends with the supplied content, and jQuery appears only when requested. `GetLabel` with two values formats both. The no-script header matches the full call with a null script name.